Tesseract results are unreliable in several ways. Text from the Image overload of GetTextResult is not reliably returned on our platform. Lines lose their page number or share a line number, so line identifiers collide. When pages are joined, the last line of one page runs into the first line of the next. I want every line to carry its page and a unique number, pages kept apart in the combined text, and an in-memory image read correctly.

Today GetTextResult(Image) writes the image to a temporary TIFF and passes it to ReadPdfFile as an InvoiceItem built from that path. That path probably goes through the same handling as PDF pages rather than treating the file as a ready image. TIFF output through System.Drawing is also fragile on libgdiplus, which the JPEG workaround in the tests already shows is touchy. I'll save a BMP instead and mark the InvoiceItem with OcrBaseImage = true, so the engine reads that file as the base image directly. I still need to confirm that the flag is honoured in ReadPdfFile.

In the TSV-to-lines loop, the first LineItem is created without PageNumber, so it probably defaults to 0. When a new line starts, it is built with LineNumer = row before row is incremented, so the second line gets 0, the same as the first. Any LineId derived from page and line therefore collides. I'll give the first line pageNr and increment row before creating the next line, so numbers run 0, 1, 2 in order. ResultTXT is joined with "\n" but has no trailing newline. Whatever concatenates page results then glues "PLN" onto "Strona", so I'll append a newline per page.

Separately, RecognizeImage returns null after an exception. It should return the result carrying IsError and Error, not just raise OcrEvent.

Tests should pin down page numbers per line (1,1,1,2,2 for the sample), words sharing their line's page, distinct LineIds, a newline between pages, text from both the file and Image overloads, and an error result with an event for an empty input list.